The slave-scanning code in the EtherCAT bootloader view model builds its object dictionary entries with bare numbers for the data type, such as 0x07, 0x09 and 0x06. It also checks every SDO upload result against a literal 0. Anyone reading it has to know the CANopen type codes and the SDO return convention by heart, and a mistyped number would pass unnoticed. I want these spots to use the names the project already defines for data types and for a confirmed SDO transfer. Scanning behaviour must stay exactly the same.

The scan loop creates four ODEntry objects for each slave: device type at 0x1000, firmware name at 0x100A, second-axis firmware name at 0x400A, and FPGA version at 0x6025. Depending on the firmware string, the FPGA entry can be swapped for one at 0x6027. The second constructor argument is a raw type code: 0x07 for the 32-bit device type, 0x09 for the two 0x40-long name strings, and 0x06 for the FPGA version. Every SDOUpload call is compared with 0. The failure branches use "!= 0" and dispose the handler, or skip the slave with continue. The second-axis name uses "== 0" to decide whether to take the string. None of this says what the numbers mean.

The need is readability and consistency, not a bug fix. The codes match the usual CANopen scheme, where 0x07 is UNSIGNED32, 0x09 is VISIBLE_STRING and 0x06 is UNSIGNED16, and 0 means the transfer was confirmed. I plan to use ODEntry.DATA_TYPE_U32, DATA_TYPE_CHR and DATA_TYPE_U16, plus SDOhandler.SDO_CONFIRMED. Nothing else in the project needs to change for this, so I expect those constants to already exist on ODEntry and SDOhandler. Before relying on them I still need to open those types and check both the names and the values. DATA_TYPE_CHR in particular must really be 0x09 and not some other character type code.

I could write a local set of constants or an enum in the view model, but that would create a second source of truth beside the classes that own the protocol. Referring to the owners' constants keeps the meaning in one place. I am leaving the indices and sub-index or length arguments (0x1000, 0x40, 0x01 and so on) as they are. They are object addresses and sizes, not coded values, and naming them is a separate job. The 0x6027 replacement entry must use the same U16 name as the 0x6025 entry it replaces, or the two paths would drift apart.

The main edge case is keeping each comparison in the same direction. Every "!= 0" becomes "!= SDO_CONFIRMED" and the single "== 0" becomes "== SDO_CONFIRMED". If SDO_CONFIRMED were anything other than 0, the retry logic for the device type, the silent skip on a failed firmware-name read, the continue on a failed FPGA read, and the optional second-axis naming would all change. So the value check is a hard requirement, not a formality. I also need to look elsewhere in the file for other bare type codes or result checks. If I only convert some of them, the file ends up half-named.

A test should pin down equivalence. It should assert that DATA_TYPE_U32, DATA_TYPE_CHR and DATA_TYPE_U16 equal 0x07, 0x09 and 0x06, and that SDO_CONFIRMED equals 0. Given a stub SDO handler that returns confirmed or failed on demand, the scan should produce the same nodes as before. That means a slave is skipped when the FPGA read fails, and the second axis has no name when the 0x400A read fails.